Binary resources come back wrong in two cases. A stream resource that was just written to can be extracted as all zeros instead of its bytes. A Cursor value has no proper converter and is handled as an image. Both should round-trip their real data, so resources survive a save and reload.

The stream branch of the extraction takes `_Obj` as a `Stream`, sizes a buffer from `Length` and calls `Read` from wherever the stream's position is. After something like `SetBinaryData` writes into a `MemoryStream`, the position probably sits at the end. The read then returns nothing and the buffer stays zeros. I'll reset `Position` to 0 before reading and keep the rest as it is. The read result is still not checked, so a partial read can still leave trailing zeros, and the comment should say that. Setting `Position` assumes a seekable stream, but `Length` already assumes that. The test should pin this down: wrap an empty `MemoryStream`, set bytes 1, 2, 3 into it, and expect exactly those bytes back from `ExtractBinaryData().Data`.

The converter choice only checks for `.Icon` and otherwise falls back to `System.Drawing.ImageConverter`. A Cursor gets the wrong converter. I'll add a `.Cursor` branch that uses `System.Windows.Forms.CursorConverter`. It follows the existing pattern of reusing the assembly suffix from the value's type name, since a Cursor's type lives in the same assembly as that converter.